The print/title-block view crashes when the drawing's FileName has no backslash, such as a bare "A.drw" for a drawing that was never saved to a folder. The file name should still show, with the folder left empty, and not throw. This has to work both for DrawFileInfo-based drawings and for the BelviLia-based path that reads the global FileName.

Both branches split the path on '\\'. They take the last element as the file name and the element at Length - 2 as the folder. The comment says it outright: FileName needs at least one backslash. With no backslash, Split returns a single element, Length - 2 is -1, and indexing throws. The file-name line is fine, because Length - 1 is always valid when Split is given a non-null string. So only the folder lookup needs a guard. When Length is greater than 1 I use the parent element; otherwise I use an empty string. I am keeping the "immediate parent only" behaviour here, not joining the whole prefix, so the shown folder for "C:\Jobs\A.drw" stays "Jobs". I will update the comment to describe the new no-backslash case.

The same fragile indexing sits in sibling views, and I am patching those too. In one of them the folder is probably meant to be the whole joined prefix, to match its constructor. A test should check "C:\Jobs\A.drw" gives "A.drw" and "Jobs", and "A.drw" gives "A.drw" and "" for both branches.